The PDF websocket service on port 10055 currently accepts connections on every network address of the machine, although it is only meant to serve the local browser page. It should answer on loopback only. Separately, SetPageIndex accepts a page index of 0 and passes it to the viewer; it should be refused exactly as an index past the last page is, with the same "未打开文件，请打开文件后操作" failure. Both behaviours need tests so they do not come back, since the service is driven entirely by messages from outside.

Right now the server is created with only a port, `new WebSocketServer(intPort)`, so it listens on all interfaces. The handler's page jump checks only `index <= ipagecounts` before calling `TZGoToPage`. That means 0, and probably negative values too, get through. The test suite already covers an index of 4 on a three-page document failing with "未打开文件，请打开文件后操作". It has nothing for the lower bound and nothing about which addresses the port answers on.

For the listener, I would rather bind the server to `IPAddress.Loopback` than check the remote endpoint inside the handler. Binding means a remote peer never gets a connection at all. It also keeps the handler free of address logic. For the page index, the condition becomes `index >= 1 && index <= ipagecounts`. A rejected index probably leaves `ret` at -1 and goes through the same failure path as the too-large case, which is why I expect the same message. Other fixes in the same area (marshalling `OnMessage` onto the form's thread, null-safe event posting, serialised logging) go with this but need no new assertions here.

The tests should pin down two things. First, after the existing index-4 check, a `SetPageIndex` with `PageIndex` 0 fails with that same message. Second, a new fact enumerates every unicast address of every network interface. For each IPv4 address that is not loopback, a `TcpClient` connect to 10055 must throw `SocketException`. I keep it to IPv4 because the server now binds to the IPv4 loopback address. On a machine with no non-loopback IPv4 address the loop asserts nothing, which is acceptable. The test does not prove that loopback works, but the existing tests already reach the service locally through `Service.Call`.